Two things go wrong in the schedule window. First, with the month start day set to 1, a month that is stored only partly, because it holds the second half of the previous month's table, opens with just those stored days. It should open with every day of the month, each with the right weekday.

Second, printing does not hold together. Page and printer settings chosen in their dialogs do not reach the document, and landscape is not kept. The preview page is missing the names. After a preview, a normal print should still produce real output with the names on it.

When a month record already exists and _月度開始日日付 is 1, the loader returns at once. It never asks whether the record is complete. A month stored as the tail of the previous month's table may have only its first days filled, so the window shows a short month. I will keep the early return only when the record has both its first slot, get日(0), and slot 30 filled. Anything less falls through to the path that builds the days. I still need to check that a complete short month like February, which may leave slot 30 empty, comes out the same on that path.

Printing has three faults. The page setup handler hands the dialog a brand-new PageSettings, and the print settings handler hands its dialog a brand-new PrinterSettings. So whatever the user picks, including the forced landscape, never reaches printDocument1. Both should use the document's own DefaultPageSettings and PrinterSettings. In PrintPage the code always sets PageUnit to Point and scales by 0.72. In preview that probably pushes the drawing to the wrong place or size, which would explain the missing names. I will apply that scaling only when PrintController.IsPreview is false. Showing the preview dialog can also leave a preview controller on printDocument1, so a later print would not go to the printer. I will save the controller before ShowDialog and put it back afterwards. That is simpler than rebuilding a controller by hand.

The month test should store 2027/2 with only 20 days, open it with start day 1, and expect all 28 days with weekdays worked out from DateTime.

The print test should run page setup, then print settings, then the preview. Inside the preview it should render the page and count dark pixels in the first name cell, around x 60–140 and y 165–180; that count must not be zero. After that, a real print should still produce text containing 山田, and DefaultPageSettings.Landscape should still be true. That one test covers both the lost settings and the lost controller.

On another screen, creating a new database clears nameBindList, but the name grid's binding source is not reset with it. I will rebind it with adding rows turned off for that moment. A test there should check that a change that is never applied is dropped by cancel, and that it is not saved when another tab applies its own changes.